In the news-index test, the result of the first wait for a single row is stored in `screen` but never read before it is overwritten. This draws an unused-value warning and misleads readers. The first wait should remain, just without keeping a pointless value.

Right now the test declares `screen` from the first `app.Until` call, which waits until `HostApp.Rows(s) == 1`. It then asserts `requests` and sends "item listView 0", and reassigns `screen` from the second wait. Nothing reads the first value. Its only job is to block until the single row appears, so that `Assert.Equal(3, requests)` runs at the right moment. Keeping the assignment suggests the screen text matters at that point, and analyzers probably flag it as a dead store.

I'll call the first `Until` just for its blocking effect and move the `var screen` declaration to the second wait, which is the one `Assert.Contains(headlines[0], screen)` actually checks. That is better than adding an assertion on the first screen that the test never needed. Behaviour stays the same: both waits, both assertions and the request count of three are unchanged. No other code needs to change.